The ParticleAnimator getter blocks hold the cast animator in a local named Ref_ParticleAnimator. That name clashes with the usual C# camelCase convention for locals, and it makes these blocks read inconsistently. Rename it to a conventional local name across all of these blocks, with no change in behaviour.

In In(), the light getter block casts ParticleAnimatorIn.Value with "as" into a local called Ref_ParticleAnimator. It sets valid from a null check. When valid is false it writes "ParticleAnimator is NULL" to errorMessage. Otherwise it reads the animator's light into lightOut and calls ActivateTrigger. The local's prefix-and-type name is unclear and doesn't follow camelCase for locals. I'm renaming it to particleAnimator in the declaration, the null check and the property read. The rest stays as it is: the cast, the valid flag, the error text, the odd "else if (valid)" structure and the comments. That way this stays a pure rename and doesn't turn into a control-flow refactor.

The same pattern repeats in the sibling blocks for force, camera, audio, damping, transform, renderer, colorAnimation, rigidbody, autodestruct and animation, so they all get the same rename to keep them uniform. The remaining getters probably need a look too. A test only needs to pin down that existing behaviour holds. A null or non-animator input should set the error message and not fire Exit. A valid animator should copy light to lightOut, with null when there is no light, and fire the trigger.